The U9 button behaves wrongly. Calling Enable always hides it, even when asked to show it. Every copy of the button also survives scene loads, so reloading a scene piles up duplicates. Enable should honour its argument, and only one button should ever persist.

Right now Enable(bool bState = true) ignores its argument and always calls SetActive(false). The default call, meant to show the button, hides it instead. The fix is to pass bState straight through. Awake has a second problem. It calls DontDestroyOnLoad on every instance before checking _instance, and the existing comment admits that later copies survive scene loads even though only the first is stored. Each load of a scene that contains the button therefore adds another persistent copy.

I'll put a guard in Awake after the border setup, just before DontDestroyOnLoad. If _instance is already set to another object, the new copy destroys its gameObject and returns. The surviving first instance's own Awake is not repeated. The border setup before the guard still runs on a doomed copy. That is probably harmless, but it's worth a look. The existing `if (_instance == null)` assignment stays. I'll update the comment to match. A test should check that Enable(false) hides and Enable() shows, and that reloading the scene leaves exactly one button.